The language test checks that an escaped "\n" in a language file becomes a real line break. Today it does this by swapping the GameController's language file after the level has loaded and re-sending Awake by hand, then calling the lookup function directly. That is not how a scene ever runs. The check should come from a normally loaded level and look at the line break a player actually sees in a UI Text.

Right now the test loads the level, then changes `engText` on the GameController's `CanvasLanguageController` and fires `SendMessage("Awake")` a second time. After that it asserts on `TextLanguageSelector.getTextFromLanguageFile(1)`. This depends on Awake being safe to run twice, which the engine never does on its own. It also overwrites the shared controller's file after the other assertions have run, and it never checks the text on screen. I would rather build the case inside the `LoadLevel` setup. I add an object with its own `CanvasLanguageController`, whose `engText` holds "1;First line\\nsecond line". Under it, with worldPositionStays false, goes a child that has a `Text` and an `IngameTextLocalisationSelector` with `textId` 1. Everything then goes through the normal startup order.

I still need to check a few things. The selector probably looks up its controller through the parent, and the controller has to parse its file before the selector fills the Text. A second controller in the scene might also replace shared language data that `TextLanguageSelector` reads. If it does, the existing lookups for id 3 and the fallback for id 99 could change. The test should pin down that the child's `Text.text` is exactly "First line\nsecond line", with a real newline in it.